The test helper can answer only one modal dialog per test. Some flows open more than one dialog in a row, for example a file dialog followed by a message box. A test also cannot see what a Mono message box says, and it has no easy way to pick a file in a file dialog. Tests need to answer a sequence of modal dialogs in order, fill in and accept a file dialog, and read the text of a message box. This lets them check the messages the app shows.

Today AnswerDialog starts a 100 ms timer. On each tick it scans Application.OpenForms, and at the first modal form it disposes the timer and calls the single answer. That fits one dialog only. I want to take a params array of answers and keep the timer running until every answer is used. The existing About-box test then only needs the new name, since a single lambda is just a one-element array.

The catch is the tick after an answer. If the answer does not close the dialog right away, or closing it takes a moment, the same form is still modal. I'll remember the last form answered and skip it, so one dialog never takes two answers. I'll bump Next before calling the answer, and dispose the timer once Next reaches Answers.Length. That way a nested modal loop started inside the answer cannot see the old index.

For file dialogs I'll walk the control tree recursively. I'll put the name in the first ComboBox with DropDown style and click the AcceptButton. That assumes Mono's file dialog layout, which I should confirm. For message boxes Mono keeps the text in a private field, msgbox_text, so I'll read it by reflection. A test should check that the first-start path shows the "Error reading parameter file" message.